The b06 sundial level is named by the scripts, but nothing in the player build makes it, so its sundial dialogue cannot be exercised. There should be a playable b06 level with a broken sundial that, once mended, plays its dialogue with the game paused, and play should go on when the dialogue ends. A test should cover that flow so a regression in pausing or resuming is caught.

Today the story-level builders register a06, the escape, and c06, demolition, and nothing else. Because b06 is not built, the path where the dialogue menu ends by resuming play, which the "b06sundial" dialogue depends on, never runs. I am adding a b06 layout next to the other two: a small field graph with the van, tools, seeds, weeds, an exchange outpost and a worker's shack, plus a Sundial obstacle whose "triggerdialogue" field names "b06sundial". The outpost should reuse the existing Trader builder instead of a second copy, so that builder's visibility has to widen to internal.

The test in StoryLevelTests runs under TimedMode, since that is probably where pausing matters. It starts b06 and finishes the Sundial, then asserts that the dialogue menu is active and Time.timeScale is 0. It waits for the left text to appear, clicks to advance, waits for the right text, clicks again, and waits until the menu closes. At the end timeScale must be 1 again. The waits are bounded at 120 steps so a stuck dialogue fails the test rather than hanging it. The class summary should also list b06.